Singleton access is written two ways across the UI pages and game managers. Some places reach the shared instances through generic wrappers, such as SingletonComponent<MainPageContext>.Instance and SingletonScript<OutCameraManager>.Instance. Others use the type's own static Instance, as MainPageContext.Instance already does in ResetStage. The mix makes the skill page and its neighbours harder to read and to search. It also risks two access paths pointing at different objects. Every call site in the skill page should reach MainPageContext, OutCameraManager, PlaySkillHelper and LightFollowTarget through one direct form, with no change in behaviour.

The skill page does three kinds of work today. In Show it fills in the skill icons for the player model and the enemy model, switches the out-of-scene camera to the skill view, and places both models at PlaySkillHelper's playerPos and enemyPos. In Close, when the playing scene isn't active, it deactivates the player model's cameras and resets the main page, with null guards on MainPageContext, its uiPlayerModel, OutCameraManager and LightFollowTarget. The third part plays an attack action on the player's skill animator and a matching hit reaction on the enemy, unless a skill is already playing. Each of these goes through SingletonComponent<T>.Instance or SingletonScript<T>.Instance.

Code elsewhere in the project already calls MainPageContext.Instance directly, for example MainPageContext.Instance.Hide() in ResetStage, and GlobalConfig.Instance, GameLoop.Instance and similar are being moved to the same form in the surrounding files. I'm converging on the direct static accessor because it is shorter and matches how PageBackground, SceneSwitcher and SdConfig are already reached in this same file. The other option would be to push everything onto the generic wrappers, which would spread the verbose form further. It would also fight the direction the rest of the code is taking.

I have to keep every expression equivalent. Each replacement swaps only the accessor. The member chains stay the same: uiPlayerModel, uiEenemeyModel (misspelling included), skillAnimator, transform. The null checks in Close must keep the same operands and order, so that OutCameraManager.Instance and LightFollowTarget.Instance are both still tested before ResetMainPage, and MainPageContext.Instance before uiPlayerModel. I also need to confirm that OutCameraManager, PlaySkillHelper and LightFollowTarget each expose a static Instance returning the same object the wrappers did. If any of them has no such member, or builds a separate instance, this file won't compile or will quietly act on a different object. That needs a look in the manager classes. OutCameraManager's own body is switching to LightFollowTarget.Instance and MainPageContext.Instance too, so those two at least are expected to exist.

There isn't much to unit-test here since behaviour shouldn't move. A play-mode check should confirm three things. Opening the skill page still shows both models at the PlaySkillHelper positions with the skill camera active. Triggering an attack still animates player and enemy in sync. Closing the page outside the playing scene still deactivates cameras and restores the combat camera, and it must not throw when the main-page context or its player model is missing.